The chart control code is full of casts that add nothing. The chart is cast to the type it already is when it is passed to the XML reader and writer. The node and link factories are cast to interfaces they already implement. Null literals carry string casts, and point coordinates are cast to float. This clutter makes real conversions hard to spot and makes the code read as if types were uncertain. The casts should go so the code states only the conversions that matter. Loading, saving, drag-and-drop, context menus and dialogs must behave exactly as they do now.

Several calls in ModelChartControl carry casts that probably do nothing. When a chart is loaded, m_pChart goes to XmlChartReader cast to AddFlow. The new CModelChartNodeFactory and CModelChartLinkFactory instances are cast to the ChartLib INodeFactory and ILinkFactory interfaces. Saving casts m_pChart to AddFlow again for XmlChartWriter. Elsewhere, a drag item's ItemStructure is cast to object, null literals are cast to string for MenuRequestEventArgs and ObjectTypeCreateDialog, and ptAddFlow.X and ptAddFlow.Y are cast to float before InsertUmlRelLink. None of these looks like a narrowing or a value change. Each reads as an upcast or a no-op.

I want them gone because they make the code harder to trust. A reader who sees (AddFlow)m_pChart has to ask whether m_pChart is something else and whether the cast could throw. A cast on a null literal suggests overloads are being resolved. When every call site carries such casts, the few conversions that matter get lost. I am doing the same cleanup in the neighbouring ModelChart and FileRepository code, so this file should follow the same rule. Examples there include (int) on enum comparisons against 0, ((Item)pNode).Font, and the cast on an item already typed as LocalObjectInfo.

The simplest option is to drop each cast and let the compiler confirm the implicit conversion. The alternative is to keep the casts for explicitness, or to change declared types so casts are never needed. That buys nothing, since the target types are fixed by ChartLib's constructors. Dropping the casts keeps every call going to the same method with the same arguments.

The risky cases are the ones where a cast steers overload resolution. For the bare null passed to MenuRequestEventArgs and ObjectTypeCreateDialog, I still need to check their constructors. If either has another two-argument overload whose second parameter is a different reference type, the bare null becomes ambiguous or binds to the wrong overload. The same applies to DragItemInfo and the (object) cast: if it had an overload taking the concrete ItemStructure type, removing the cast would change which constructor runs. For InsertUmlRelLink, I need to confirm the type of ptAddFlow. If it is a PointF, the float cast was a no-op. If it is an integer point, the implicit conversion still yields the same value, but only if no integer overload exists. The factory and reader casts are safe only if the factory classes really implement the ChartLib interfaces and m_pChart's declared type derives from AddFlow. The compiler will check that. In the sibling files, the ((Item)pNode) removal changes behaviour if the node class hides DrawColor or Font with a new member. That needs a look before I rely on it.

Beyond these call sites, nothing else has to change. No signatures move, and no new types or members come in. If the compiler reports an ambiguity anywhere, the correct response is to keep that cast, not to rename anything.

For tests, the point is to pin down that behaviour is identical. A chart saved through XmlChartWriter and reloaded through XmlChartReader should round-trip with the same nodes and links, and nodes should be built by the model factories. Dropping a single item should still insert it at the drop point. A UML relation type dropped with its ends missing from the chart should still appear as a node. The empty-chart context menu should still raise MenuRequested with ItemType.None. The object type creation dialog should still open with the default package selected.